The movement code in Desplazar uses meaningless local names like num, vector1 and vector2, which makes the waypoint-following logic hard to read. This is especially true next to the surrounding Spanish identifiers. I want these locals given descriptive names so the distance check and the per-frame step are obvious, with behaviour left exactly as it is.

In Update, while interfaz.finpartida is 0, the script calls MoveTowardWaypoint. It then measures the distance from the current waypoint to the object into a local called num, and compares that against minDistance to decide whether to advance the index. MoveTowardWaypoint builds vector1, the offset from the object to the waypoint. It builds vector2, which is the normalized offset scaled by moveSpeed and Time.deltaTime, adds it to the position, and slerps localRotation toward LookRotation(vector1) at 4 * Time.deltaTime. None of those names say what the value is.

I'll rename them to distanciawaypoint, direccion and paso. That matches the Spanish naming already used in this codebase and the same cleanup I'm doing in flecha, controlpad and TinyXmlReader. These are purely local renames. No fields, public members or serialized names change, so inspector data and other scripts are unaffected. The arithmetic, the comparison against minDistance and the rotation rate stay identical. A quick play check that runners still reach and pass waypoints is probably enough, since behaviour should not change at all.